The gateway and DNS reachability checks in the network scanner module track their outcome in a local flag named `called`, which reads as though a call was made rather than whether a ping succeeded. Readers misinterpret the logic. Please rename it so the code plainly says it records whether the target was reached, with no change in behaviour.

Both `TryReachGateway` and `TryReachDns` start with a boolean set to false, ping addresses in turn with a 2000 ms timeout, and set the flag to true when a reply comes back with `IPStatus.Success`. Any exception goes to `LoggingService.Instance.ErrorLogAndReport`, and then the flag is returned. The flag is named `called`, which suggests the ping was merely issued. It does not say that a target answered. That invites misreading, for example assuming it is true whenever a ping was sent. I'll rename it to `reached` in both methods, at the declaration, the assignment and the return.

The loops stay as they are. The gateway loop breaks on the first success. The DNS loop keeps pinging the remaining servers after a success, and that difference remains. The variable is local, so nothing outside these methods should be affected, though other changed files may use the same naming and are worth a look. A test isn't really needed for a pure rename. If one exists, it should confirm that both methods still return true only on a successful reply and false when no reply succeeds.